The vendor test classes and the example app's methods carry comments like "Job 21:" and "Job 22:". These numbers point to a job list that readers of the code don't have. The comments should just say what each piece covers, so they make sense on their own.

In this test file, LookAndFeelTests opens with "Job 21:" and MenuManagerTests with "Job 22:", each followed by a short summary. The number tells a reader nothing, but the summary after it is useful. The same pattern runs through the other vendor test files, jobs 18 to 25, and through the example app's methods. So the fix is to drop the "Job N" prefix and keep the descriptive text, capitalised as a sentence. I'd rather not rewrite the summaries, because they already match what each test covers.

In the example app, a bare "// Job 18" with no text after it can simply go, since the method name already says enough. The comment on OnPaintPanel mentions "the painters of job 21", so it needs to be reworded as native painting plus the look-and-feel painters. This change touches only comments, so behaviour is unchanged and no new tests are needed. The existing tests should still build and pass.